The road cross-slope editor misbehaves in several ways. Typing non-numeric text into the station, value or delta-slope fields throws an exception instead of being ignored. Clearing a side's vertices, or replacing them during import, can fail. Imported and programmatically added vertices get wrong stations or slopes on systems whose decimal separator is not a dot. An import whose stations land out of order can overwrite entries it has already written. Invalid input should simply be rejected, and clearing, adding and importing should give exactly the vertices the data describes on any locale.

Right now SaveDetails turns the station and value text into numbers with Convert.ToDouble, and the delta-slope handler does the same with txtDeltaS.Text. Any text that is not a number throws. I want SaveDetails to use double.TryParse and return without marking anything changed when parsing fails. In the delta-slope handler I also want to call ShowDeltaS on failure, so the box goes back to a valid value and does not keep the bad text. The value division by 100 should happen only after a successful parse.

Convert.ToDouble and double.TryParse both use the current culture. The import path, though, formats stations and values with CultureInfo.InvariantCulture before handing the strings to SaveDetails. On a locale that uses a comma as the decimal separator, "12.500" then probably reads back as a very different number. Two fixes are possible: parse as invariant, or format as current. Users type into these fields in their own locale, so the parse side has to stay on the current culture. The import should therefore format with CultureInfo.CurrentCulture. The single-vertex add path currently calls StoreData, which probably reads whatever is in the edit boxes rather than the data being added. I would call SaveDetails directly with the data's station and value, formatted the same way, passing the side and whether the edit mode is eIndependent.

The clear loops, both the standalone one and the one at the start of import, call RemoveVertex while m_pSelItem is null. RemoveVertex reads m_pSelItem.ChainIndex, so this probably fails on a null selection. On each pass I will set m_pSelItem to the last list item and set m_bLeftSelected to the side being cleared. I will also hold m_bIsUpdating true for the whole loop so list refreshes do not fire selection handlers in the middle of it, then clear both afterwards. Inside RemoveVertex I also need to read the chain index once, before the first removal. FillCrossSlopeList rebuilds the list, which may change m_pSelItem, so the mirrored removal on the opposite side could otherwise use a stale or different index.

The subtler problem is the import loop writing data[i] into list.Items[i]. When SaveDetails moves a vertex to a new station, the axis likely reorders the chain. The item at a later position may then be one that has already been written, while an unwritten one has shifted by one slot. I will keep a list of pending positions, take the first one each time, and record target.ChainIndex before and after the save. If a vertex moved forward from old to new, pending positions in the range after old up to new drop by one. If it moved backward, positions from new up to but not including old rise by one. This assumes list positions track chain indices, which I believe FillCrossSlopeList keeps true, but that still needs a look.

Edge cases include an import with a single point, where the add loop does nothing and only the first item is written. Another is a vertex whose station does not change, so old and new are equal and no pending position shifts. Data that is already sorted should also behave exactly as before. Because the import passes isIndependent as true, no mirroring happens there, so the bookkeeping only concerns one side.

Tests should cover several cases. Garbage in the station, value and delta fields should leave the axis unchanged and not throw. Import should be run under a comma-decimal culture and the resulting stations and fractions checked. An import whose stations must reorder should end with every data point present exactly once. Clearing each side should leave one vertex. Removing a vertex in a mirrored edit mode should drop the same chain index on both sides.